When a reader is resumed from a saved state file that cannot be read, construction carries on and later fails with a confusing null reference. It should fail straight away with a clear error that says the saved reader state could not be read.

Right now the deserialising constructor calls DeSerialize on m_strDeserialiseFilePath and ignores its result. The very next steps dereference m_appVariables, to set m_strDestFolderPath and then to copy it into the reader's own field. DeSerialize probably replaces m_appVariables from the file. If it fails and leaves m_appVariables null, the user gets a NullReferenceException with no hint that the saved state file is the problem.

I will throw InvalidDataException with the message "Unable to read the saved reader state." only when DeSerialize returns false and m_appVariables is null. A false return that still leaves usable m_appVariables keeps running as it does today, so I am not making it stricter. The same pattern appears in the other reader constructors, so all three get the same guard. A test should resume from a corrupt or missing state file and expect InvalidDataException, not a null reference. A second test should check that a valid file still resumes and applies the destination path override.